Character asset URLs are chosen per platform in two places. The download-list builder has its own private switch on the system type ("1" iOS, "2" Android, anything else PC), and the shared utility's voice-URL lookup repeats the same switch. The two can drift apart, so the downloader could fetch a different bundle than the one the game later loads. The downloader should resolve every character bundle (main, Ex, Write and Situation) through the same shared lookups the rest of the code uses, with identical results on every platform.

Today `DownLoadBase` builds the URL list by walking `data.Characters` and adding three bundles per character: the main one, the Ex one and the Write one, each with its own version and source type "1". It then walks `data.SiCharacters` for the Si bundle. Each URL is picked by a private static `PlatformUrl(pc, android, ios)` that switches on `Util.getSystemType()`. `SZUtil.getCharacterVoiceUrl` holds an inline copy of that same switch. Two copies of the platform rule is the problem: a new platform code or a fix in one place would silently miss the other.

I'll make `SZUtil` the single owner. Its voice lookup will delegate to one platform chooser kept there, and `DownLoadBase` will call the per-asset helpers: voice for the main bundle, gifs for Ex, write for Write and situation for Si. I'll then drop the private helper from the downloader. I could instead keep the chooser in `DownLoadBase` and have `SZUtil` call it, but that points the dependency the wrong way, since the general utility should not lean on the downloader. I still need to check that the gifs, write and situation helpers exist in `SZUtil` and read the same field triples (`AssetBundleEx*`, `AssetBundleWrite*`, `AssetBundleSi*`) in the same pc, android, ios order. Any swap there would quietly fetch the wrong bundle.

The null guards on `Characters` and `SiCharacters`, the versions and the "1" source type all stay as they are. Null or empty URLs still reach `AddUrl` exactly as before. A test should fix `getSystemType` at "1", "2" and some other value, and check that the built list holds the iOS, Android and PC URLs respectively for all four bundle kinds, with each paired to its original version field.